The ships menu popup still uses the old button and flow names: it checks presses against GamePad button constants and asks the flow controller about actions using FlowGeneral special and mode values. The rest of the popups now receive XInput-style button codes and use the flow controller's own action and area names. The ships menu should respond correctly to B (close), A (launch ship) and Y (autopilot launch), and it should ask about the right actions in the ships menu area, so it behaves like the other menus.

Right now PassButtonPress in the ships menu compares the incoming int against GamePad.Button_Back, Button_A and Button_Y. It gates each action with ActionAllowed, passing FlowGeneral.FLOWSPECIAL_CLOSE_MENU, FLOWSPECIAL_LAUNCH_SHIP or FLOWSPECIAL_AUTO_LAUNCH_SHIP together with FLOWMODE_SHIPS. Other popups are moving to the XInputHelper.ButtonID enum (A=0, B=3, Start=4, Y=5, with 1 and 2 used for the sticks) and to FlowController's Action_* and Area_* names. So this menu is now the odd one out. Its comparisons probably no longer match the codes it gets, and the FlowGeneral references probably need checking to see whether they are still valid.

I'll cast each ButtonID to int, which is the same thing the options, confirm and pause popups do, so the method signature stays int-based. Back maps to B_Button. I considered introducing ButtonB-style fields like the planet-select popup has, but a direct cast matches most of the siblings. For the flow checks I'll use Action_CloseMenu, Action_LaunchShip and Action_AutoPilotShip with Area_ShipsMenu. The rest of the logic stays as it is: the close SFX, clearing PreviousPopup.NextPopup, the launch on ships[currentSelected], the MIN_POP_LAUNCH population guard for autopilot, and the not-allowed voice.

I still need to confirm that FlowController actually defines those action and area members and that the flow tables treat them the same way as the old specials. A test should confirm four things: pressing B closes the menu when that action is allowed, A launches the selected ship, Y opens AutoPilotMenuPlanet only when population exceeds the minimum, and a disallowed A plays the not-allowed voice.